The authorization service refers to its repository interface by its fully qualified namespace, both in the field and in the constructor. That makes the class noisy and unlike how the rest of Core.Services should read. Tidy it so the type is referred to by its short name, with no change in behaviour.

AuthorizationServices already imports Core.Interfaces.Core and Core.Models. It still spells out Core.Interfaces.Database.IAuthRepo in full for the _authRepo field and for the constructor parameter. I want to add a using for Core.Interfaces.Database and write plain IAuthRepo. An alias would work, but it adds indirection for no benefit. Leaving the long names in place keeps the clutter, and the same kind of cleanup is going on in BookingServices and IAuthorizationServices. Nothing else in the class needs to change. The constructor signature is the same type, so dependency injection registration and callers are unaffected.

The one edge case is name clashes. If another imported namespace also declares an IAuthRepo, the short name becomes ambiguous, so I should check that Core.Interfaces.Core and Core.Models don't. No new test is needed. The project compiling and the existing authorization tests passing are enough to confirm behaviour is unchanged.